The test scene has no faction-change screen, so nothing about buying a faction flag in a port can be tested end to end. There should be a working faction window tied to the faction equipment slot. Then a test can buy a flag, see it hoisted with the right price and title, and confirm the ship's sails are left alone.

Right now the scene setup creates `UI_FactionBtnChange` on `NEW_UI_aditional` as an `EquipSlot_new` with `EquipType` set to `Fraction`, and does nothing more. It never gets a slot index or `MyMainLink`, so it probably falls back to a default index that another slot already uses. Equipping a flag could then overwrite a different slot's item, such as the sails. `ui.UI_faction_change_mobile` is also never set, so `ConfigPanel.CallFactionChange` has no window to open. I'll give the faction slot a dedicated index, 54, used for both `Auto_InedxNumber` and `MyMainLink`. I'll also mark `config.AllSlots_New[54]` as a `Fraction` slot so the config agrees with the button. I still need to confirm that `AllSlots_New` is long enough and that 54 is otherwise unused.

For the window itself, I'll create a `FactionChangeMobile` under the canvas, assign it to `UI_faction_change_mobile`, and start it inactive like the real screen. Its `factionEquipSlot` and `factionItemPrefab` fields are private. I'll set them through reflection so the game class doesn't need a test-only opening, which means checking that `System.Reflection` is imported. The item prefab needs a `Toggle`, a `CanvasGroup` and `CustomizeItemMobile`, because the list items toggle on selection.

The test should buy the flag in town and reopen the faction window. It should then assert that the money reads 1500 and the title reads "Pirate flag". After opening the equipment slot, the sails should still read "Linen sails".